In ObjectSpawn's GetObjectTransform, the local that holds the child count is named with a misspelling ("lenth"). This makes the method harder to read and search. It should get a correct, descriptive name, and the method's behavior must stay exactly as it is.

GetObjectTransform reads transform.childCount into a local named lenth. If that is zero it returns early and leaves objPosition, objRotation and objScale as they were. Otherwise it allocates the three arrays at that size and loops over the children, copying each child's localPosition, localRotation and localScale. Per the method's comment, it then deletes the children. The only problem is the misspelled name. The value is really a child count, not a length, so I'll call it count. That name matches childCount, which is the source, rather than just correcting the spelling to "length".

This is a pure rename of a local, so nothing outside the method refers to it. I'll update the zero check, the three allocations and the loop bound together, leaving the comparisons and indexing unchanged. No behavior shifts, so no new test is needed. An existing test, if any, should still show that zero children leaves the arrays unchanged and that N children yields arrays of length N.